Opening a non-fang present in the present box only marks it as read on the client. The server is never told, so its reward is never granted and the player's balances do not change. Opening a present should grant its reward on the server, mark it read there, and refresh the player's balances to match.

Today, when the list opens a present that is not a gacha present and is still unread, it sets present.Read to true and switches the button to the open icon. Nothing goes to the server. The read flag is local only and the reward is never delivered. The fix is to send a request to the server at that point, keyed by present.Id, so the server grants the reward and marks the present read. I then deserialize the response as a UserData.PresentCommandResult and let its UpdateUserData apply the new balances to the UserData singleton. I keep the server as the authority and do not add amounts on the client, so the numbers cannot drift.

The existing guard, !isGacha && !present.Read, still applies. Fang presents keep going through the gacha, and a present already marked read sends nothing again. The optimistic flag and icon stay as they are. I still need to check what WebApiManager does when a request fails, because the present would then look read locally without having been drawn. The class summary also needs updating. A test should confirm that exactly one request is made per unread non-gacha present and that the user's balances reflect the response.